In the Recents sync code, the callback that handles the count-only history request is named resTemp, and the dictionary read from the request's "data" attribute is called less. Neither name says what the thing is. That makes the two-step sync (first the record count, then the paged download) hard to follow. The doc comments that point at the callback use the same vague name. Other files in the Recents module are getting similar naming cleanups at the same time. The goal is clearer names with no change in behaviour, so the sync flow is easier to read and maintain.

SyncOnce takes a snapshot of local items up to now into tempList. It then calls WebApiGetHistory with from 0 and size 0, so the server returns only the record count. The response goes to resTemp, which sets up the paging for the real download. Both the summary comment on SyncOnce and the inline comments refer to "resTemp", and the name tells a reader nothing. A second problem sits in two handlers: resTemp and the later paged-response handler. Each pulls result.ReqAtt["data"] and, if it is a Dictionary<string, object>, binds it to a local named less. From that dictionary they read MODSINCEDATE, and the paged handler also reads FROM and TO. The name less looks like leftover shorthand and hides the fact that this is the echoed request parameters.

I am renaming resTemp to resHistoryCount, because its one job is to receive the count-only reply. I am renaming less to requestData in both places, which states where the values come from. I considered alternatives. One was merging the duplicated MODSINCEDATE extraction into a helper. Another was tightening the ContainsKey followed by TryGetValue pattern. Both would change structure, and this task is meant to be a pure rename. So the casts, the key lookups and the control flow all stay exactly as they are.

The rename has to reach every mention. That means the method declaration, the resDelegate argument in SyncOnce, and the doc and inline comments that name it, so no comment points at a name that no longer exists. The method is private, so callers outside the class should not be affected. Still, I will search the project for resTemp to be sure nothing else refers to it, including any reflection-style lookups. I will rename every use of less inside each handler so none is left behind and the build stays clean. The parallel changes in the other Recents files follow the same idea (li to newCounts, reso to rowsWithNew, k to item, magic numbers to ProfileTypes constants). They do not depend on this file's names.

Since nothing changes in behaviour, the check is mostly that the project compiles and a sync cycle acts as before. A test would pin down three things. First, SyncOnce still sends a request with from 0 and size 0 and routes the reply to the count handler. Second, MODSINCEDATE, FROM and TO are still read correctly from the request data. Third, when "data" is not a dictionary, the handlers still skip that block exactly as before.